Several toolbar and tray menu items show the wrong caption. Add Patient, Status, Group Status, Synchronize, Timesheets, Telephone, Support/Feedback, Browser Interface, Telephone Logs and the mini-calendar views (Standard, Customers, Resources, Guests, Work List) should read as the commands they run. Today they show an internal-looking name, and for some items the text is not reliably the same name each time. Every item needs a fixed, readable label so users can recognise the commands.

GetText switches on the item's ToolStripItemType and returns a written caption for only a few values, such as TrayHideHelp, which gives "Help Topics", and TrayHideMiniCalendarSchedule. The rest probably fall through to a default that derives the text from the enum value, which is the fallback the comment points to. That breaks in two ways. Names like TAPILogView, SyncInterface or TrayHideMiniCalendarGuestView are not words a user should see. Worse, some values have several names, and which one ToString returns for such a value is not fixed, so even a readable name might not be the one shown. I'll reword the comment to say this.

I could rename the enum members or change which alias comes first, but that relies on the same unfixed behaviour and could break other code that uses those names. A second lookup table would split the knowledge across two places. So I'll give each affected value its own case with a literal caption in the existing switch: "Add Patient", "Group Status" for MultipleUser, "Telephone" for PhoneRing, "Browser Interface" for Launch, "Customers View" and the other calendar views, and so on. The existing cases stay unchanged. Any value I don't list still falls back to the default, so I need to check the enum for other aliased or unreadable members. A test should go through each listed type, check the exact caption, and include at least one value that has an alias.